The mail module shows several display problems. After mail is received into the Inbox while it is open, the list does not show the new messages until the user changes folders. The date group headers in the mail list sometimes show the wrong label or none, because they depend on whichever mail happens to come first in the group. Folder icons in the tree are chosen by separate logic that can disagree with icons shown elsewhere. Focusing an IMAP folder should also select that folder on the account. The list, headers and icons should always match the data.

Today treeList1_GetStateImage works out the icon on its own. It walks a fixed list of special folder keys ("inbox", "archive", "outbox", "sent", "concept", "trash") and maps a match to indices 1 to 6. It uses 7 for an IMAP account root, meaning an IMAP folder with an empty name, and 0 for everything else. getImageListIndex probably already encodes the same mapping for another place. Keeping two copies invites drift, so I want the tree event to check that the node has a folder and then delegate to getImageListIndex(e.Node). I should confirm that its indices still give 1–6 for the special folders and 7 for an account.

The group row text handler takes the first child row of the group with GetChildRowHandle(e.RowHandle, 0), looks up its mail and shows mail.DateGrouping. That goes wrong when the child handle does not resolve to a mail, for example when a quick search filter leaves a group in an odd state. The group row's own value is the grouping key, so I read it with GetGroupRowValue. When it is an Email.DateGroups I format it through getStringFormGroup. This also covers a null view, because the value then stays null and nothing is set.

After receiving, the Inbox case calls RefreshDisplay, but the grid keeps its old rows, so I also call gridControl1.RefreshDataSource() there. On a folder change I call SelectImapFolder() before the layout and refresh, once the EmailList null check has passed. Separately, the splitter ribbon button gets an ItemClick that calls setSplitter. The test should focus the Inbox, type a unique token into the search box, and check that exactly one row remains. It should then delete that mail to Trash and restore it.